The adoption tests get at NewLife's shelter by calling a hidden entry point that opens a popup and then picking an answer. Players now adopt differently: they walk into the pet shop and shelter, look at a cat waiting for a home, and press F. The tests should go through that same path, so they pin down what a player actually does and not an internal shortcut.

The pet and rule tests currently call "ShowShelter", wait a few frames, and answer the popup with `Play.Answer(1)`. That path no longer matches how adoption works. The cat is a mod's animal, an object named "NewLife pet cat" under "NewLife shelter cat", and it has no interactable, so I can't drive it the way the vet test uses `Play.Do` on an interactable. I need two helpers in `Play`. The first goes to "Paws & Claws Pet Shop & Shelter" and waits, up to 10 in the `Until` call, for an active cat under that parent. The second stands the player a step from a transform and presses a key. The cat may walk about, so a single placement isn't enough. I put the player 1.2 units behind the cat, face forward, and tilt the camera down towards it, and I redo that every frame, as GameHost's look probably does. I do it for three frames first, then for the press frame, then for the release. A one-frame press should be enough to trigger the prompt's action.

The tests change to match. The pet test checks that money drops to 440, that the pet's kind is "cat", and that the log says "<name> the cat is yours". It then removes the pet from `_pets` in a finally block so later tests start clean. The rule test checks that the refusal text shows in some TextMeshProUGUI in the scene and that money stays at 500.